On the season pass (江湖豪侠) tasks page, a player who reaches the final level, 100, should see both digits of the level figure. A tens digit of zero must still be drawn. Today this top case is not covered by any test, so a regression showing "1" or a blank could slip through unnoticed.

The season pass level is shown with digit images, and Image_XiaYiNum1 and Image_XiaYiNum2 are probably the tens and units slots. The risky case is level 100. There the tens digit is zero, and a naive "skip leading zeros" or "hide the tens when it is 0" rule would hide a digit that belongs there. I add a fact next to the other progress tests. It enters the main menu past the guides with SeasonPassPermitInfo.TotalScore set to 100000, which the comment calls the last level's score. It closes the sign-in, opens UIJiangHuHaoXia through Button_JiangHuHaoXia, and switches to the 任务 option.

The test waits until Image_XiaYiNum2 is open, then asserts that Image_XiaYiNum1 is open too. That pins down that the tens slot stays visible even though its digit is zero. It does not check which sprite is shown, only that both slots are present. I rely on the existing helpers, such as EnterMainPastTheGuides and RunUntil, rather than building the scene another way. Whether the game code already handles this correctly still needs a check when the test runs.